The HUD damage and reputation bars are always drawn 547 units wide. That number is a copy of the game's limits, not a link to them. If the boat's full damage capacity or the maximum reputation changes, the bars go out of step: they overrun the screen or stop short of their edges. Each bar's length should follow the game's actual limit for its value.

In `OnGUI`, the damage bar is drawn at x equal to `Simulation._player_damage`, and the reputation bar at `nativeHorizontalResolution - Simulation._player_reputation`. Both are 547 wide, in both their highlighted and normal states. The comments explain the intent. At zero damage the bar covers 0–547 and slides right as damage grows. Reputation is mirrored from the right edge, so a reputation of 547 puts the bar at 1053 and it ends exactly at 1600. Those sums only work if 547 equals the value's real maximum. Hardcoding it means a change to the limits breaks the geometry without any warning. I'll take the widths from the limits the game already defines, `Functions.MaxReputation` for reputation and `Functions.WholeBoat` for damage. That keeps one source of truth instead of adding another local constant that could drift the same way.

The damage width is `-Functions.WholeBoat`. I'm assuming `WholeBoat` is probably stored with the opposite sign under the damage convention. I need to confirm that, because a negative width would make the rect draw leftward from the damage offset. The 547 in the comments should be updated or made generic. A test should check that at zero damage the bar starts at 0. At maximum reputation the bar should end exactly at `nativeHorizontalResolution`. Both states of each bar should have the same width.